On the plans screen, unticking the Active box correctly lists every plan, active and inactive. Ticking it again while the last plan in the list is picked does not reliably narrow back to the active plans with a valid current plan. It should list only the active plan and move the selection onto it.

The existing test ThePlansActiveBox_ListsEveryPlanUnticked covers only one direction. It unticks `active`, pumps until `plans.DataSource` changes, and checks that the codes are DAY and OLD. Nothing covers the return trip. That is the risky case: the picked row, at `plans.Position` 1, may be the plan that the active filter drops. The order of the two rows is not fixed, which is why the assertion sorts them. So I can't assume which plan sits at position 1. Whatever code rebuilds the list when Active is ticked probably carries the old position, or the old pick, into the new table. When that row no longer exists, the position ends up invalid or points at the wrong row.

My fix is to make the re-tick rebuild give a consistent current row. If the previous pick survives the filter it should stay picked; otherwise the selection should fall back to a row that does exist. I won't simply clamp the index. The test should pick position 1, capture `shown`, tick Active again, and pump until the data source changes. It should then assert that `plans.Current` is the DAY row. With a single active plan, that assertion holds whichever row was picked.